The test suite reads a menu screen's entries and its cursor position through reflection on MenuScreen's protected MenuEntries and SelectedEntry properties. That reflection is written out separately in more than one test class: the title tests keep their own cached PropertyInfo fields, and this menu/save-load test class has its own private helpers. Stale debugging scaffolding has also built up in the life tests. I want one shared way for every test class to reach a menu's entries and selected index, so a rename in MenuScreen needs only one fix. Test behaviour must not change.

Right now this test class carries two private static helpers. Entries(GameScreen) looks up the non-public instance property "MenuEntries" on MenuScreen and casts its value to IList. Select(GameScreen, int) looks up "SelectedEntry" and writes a value to it. Both repeat the GetProperty call on every use. The title tests do the same job differently: they cache two PropertyInfo fields, also named Entries and Selected, and cast to IList at each call site. So the same reflection string appears in two places in two shapes. If MenuScreen ever renames either property, both need finding and fixing, and the lookup returns null rather than failing at compile time.

The shared fixture, GameHarness, already holds static helpers like Field(object, string), and every test class already uses it. That makes it the natural single home. I'll add a public static Entries(GameScreen) there that returns the IList, plus a public static readonly PropertyInfo named Selected for SelectedEntry, with a short doc comment saying both are protected in MenuScreen.

Why keep two different shapes? Entries is always read and always needs the cast, so a method that returns IList removes the casting noise from every caller. The cursor gets both read and write. The title tests' Choose loop calls GetValue and casts to int, while this class calls SetValue to jump straight to a slot. Exposing the PropertyInfo covers both uses without a pair of wrappers. I could have hidden the cursor behind GetSelected and SetSelected methods too. That would be neater, but it adds surface for little gain, and call sites like GameHarness.Selected.SetValue(s, n) read clearly enough. Caching the Entries lookup in a static field as well would be a micro-optimisation the tests don't need.

In this file the change is mechanical. Slots() waits until the entry count reaches at least Setting.ContainerNum + 1. SaveInto checks that the slot's MenuEntry text matches the formatted fileDate. The pause-menu test expects six entries, and the tutorial test expects Language.TutorialMenuMes.Length + 1. The load test selects slots 7 and 5. All of these switch to the harness helpers with identical semantics. The local Select and Entries go away entirely, so nothing keeps a stale copy of the reflection. In the title tests, the two cached fields go, Choose uses GameHarness.Selected, and the two count checks become GameHarness.Entries(h.Top()).Count. While tidying, I'm also dropping leftover diagnostics in the life tests: the A0() state dump, the ITestOutputHelper constructor parameter, and the using directives that only those needed.

There are a few edge cases. Entries is called while the top screen may not yet be a MenuScreen. Slots() calls Active<SaveLoadMenuScreen>() first, and the title tests wait on MainMenuScreen, so the callers' guards are unchanged. SetValue on SelectedEntry assumes the property has a setter reachable by reflection. That is already relied on in this class, and the lookup is the same. Index validity stays the caller's concern, as before.

No new test is needed, because this is a refactor of test helpers. The existing tests themselves pin it down. If the shared lookup were wrong, the five-entry title count, the six-entry pause count, the slot-text assertion and the load-into-slot flows would fail. Running the full suite and seeing the same results is the check.